The client that reports each machine's hardware and OS details to the monitoring server sometimes sends garbled or truncated records. Values such as processor names, video card names or domain logins can contain spaces, plus signs, ampersands or backslashes. These break the form post, so fields on the server come through wrong or cut short. Every Windows 10 and Windows 11 machine is also reported as "Windows Server 2016 Technical Preview". And because the client runs continuously and queries hardware over and over, it should not hold on to system query resources between reports. Records need to arrive intact and name the OS correctly.

Right now the send routine builds the form body by gluing raw strings together: "type=", the computer name, domain, OS version, RAM, processor, video card, disk size, IP, login, BIOS serial, disk serial and model. It then posts the result with a WebClient and an application/x-www-form-urlencoded content type. Nothing is escaped. A processor string like "Intel(R) Core(TM) i5 ..." has spaces, and a model or video card name can contain "&" or "+". In form encoding "+" decodes to a space and "&" starts a new field, so the server splits or mangles those values. A login in DOMAIN\user form also passes through unescaped.

The fix is to run every machine-derived value through WebUtility.UrlEncode before concatenating it. I leave `type` as it is because it is the caller's own tag, not collected data. It is probably a fixed token, but that is worth a quick check. I prefer encoding each value over switching to UploadValues with a NameValueCollection. That would be the more structural option, but it would mean reshaping the call and the response handling, and encoding in place keeps the request body identical for well-behaved values. If any getter returns null, UrlEncode returns null, and string concatenation turns that into an empty string. That matches what happens today. All the getters appear to return strings, which the encode call needs.

Every hardware getter creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either the searcher or the ManagementObjectCollection it returns. Both wrap COM/WMI resources. In a long-lived monitoring process that polls repeatedly, these pile up until finalization gets to them. I'll wrap the searcher and the collection in using statements in GetComputerModel, the login getter, RAM, processor, disk size, disk serial, video card and the BIOS serial getter. The foreach stays as the body of the stacked usings, so each method's logic and its surrounding try/catch are unchanged. The individual ManagementObject items are not disposed here. That could be tightened later, but disposing the collection is the main step.

The OS name mapping treats major 10, minor 0 as "Windows Server 2016 Technical Preview", which was only ever a stopgap label. Windows 10 and 11 both report 10.0, and the build number is what separates them: builds from 22000 up are Windows 11. I'll pick the name from vs.Build on that threshold. One edge case is that Windows Server 2016, 2019 and 2022 also report 10.0. With this mapping they will come out as "Windows 10" or "Windows 11" depending on build, so Server 2022, at build 20348, would read as Windows 10. Telling them apart would need the product type. I'm not tackling that now, but it deserves a follow-up if servers are monitored.

Another thing to check is whether the version comes from an API affected by application manifest compatibility. Without a supportedOS entry, Windows 8.1 and later can report 6.2, and then the new branch would never be reached. The manifest may need an update for the mapping to take effect.

No other files need to change for this. For tests, WMI itself is hard to exercise, so the useful checks are pure. First, confirm that the post body decodes back to the original values when fields contain spaces, "+", "&", "=" and backslashes. Second, confirm the OS naming: build 19045 maps to "Windows 10", and builds 22000 and above map to "Windows 11". Both are easier to test if the string building and name selection can be called with injected values.